GetGrpItemByProductCode crashes with a null reference when it is given a product code that matches no product. It should instead return an empty result, the same as when a product has no matching group. Callers can then look up unknown codes without guarding against an exception.

Right now the method loads the product with FirstOrDefault, so prod is null for an unknown code. The Find predicate over the BUNRUI / 分類名称 type rows then reads prod.branch_code and throws. The comment above it even says as much. The existing ternary already handles a missing typeMaster by returning the empty fallback. So the cleanest fix is to make a missing product simply find no group. I put a prod != null check inside the predicate so Find returns null and the ternary takes care of the rest. An early return would also work, but it would duplicate whatever the fallback value is. Folding the check into the predicate keeps one exit path.

One edge case: the type list is still queried even when prod is null. That is a little wasteful but harmless. The comment should be updated to describe the new behaviour. The test should keep the "P1" → "Grain" case and add an unknown code such as "P9" with isCode false, expecting string.Empty.